Periods saved to a capacity calendar carry no period number, and their calendar code may not be filled on each line. Finding a calendar and creating more periods can then break the lines table's unique key. Every saved period should carry its calendar's code and its own next number.

Right now the capacity calendar periods bean (table DORBEFEN_CAL2) exposes U_CalCode but has no U_CalPrdCode. The base NumberLines only fills U_LineNum, and only when the setup gives the table that field. The unique key on these lines is built from the calendar's code together with a period number. So when a second run adds periods to a calendar that was found again, nothing numbers the new lines, and the key has nothing to tell them apart.

I'm reworking the base in the same pass. ObjectNumberField copies the header's field of the same name onto each filled line, and a NumberLines(field) helper takes the highest number among the table's saved and filled lines and hands the next one to each filled line that has none. Here I point ObjectNumberField at U_CalCode, add the U_CalPrdCode property (and put it on the interface), and override NumberLines to call the base and then number U_CalPrdCode. That follows the operation resource lines with U_OprRscCode, so I won't write a one-off numbering for calendars.

One edge case: a number read from a form as empty text counts as none. Entry rows that are still empty stay unnumbered. The screen test should find CAL1 again between runs and check that the lines come out as periods 1, 2 and 3 in LineId order.